The loan master data classes (the service-tax agent master, the direct selling agent creation and the valuer creation) each carry their own copy of the same plumbing: reading the screen's row out of the MAINTAG XML, building a Msg refusal, counting stored records by key and state, checking the branch, inserting a new record as waiting, and approving or rejecting it. The copies are already drifting, and every fix has to be made three times. They should share one implementation, and every screen must see exactly the same answers, messages and "-1"/"0" results as it does today.

Today the service-tax agent class, DAL_Servtax_mst_Add, holds its own DAComCon and StrManip, constants for SAM_tSerTaxMst, the screen table SAM_tDSAgentMst and the key clause " WHERE BrID = @BrID AND AgentID = @AgentID", and private helpers FnAgent, FnMsg and FnKeyCount. FnAgent also maps the screen's ELIGOV and ELIPERC to STEligiblePercentagetoGov and STEligiblePercentage and makes sure an Approve column exists. The agent creation and valuer classes carry almost the same code, differing in table, column renames and small details. I want one abstract base that takes the table, the screen table, the key columns, the state column and optional renames in its constructor, and holds the row reading, the Msg answer, the key count, the dataset answer, insert as "N" and approve or reject.

For this class the constructor passes "SAM_tSerTaxMst", "SAM_tDSAgentMst", "BrID,AgentID" and "Approve", with no renames. The base builds KeyWhere from the key list, which has to come out as the same clause as the old constant. I considered expressing the ST percentage columns through a rename table, but the screen's ELIGOV and ELIPERC stay in the row while the table's names are added beside them, which a rename would not do. So this class overrides the row reader: it takes the base row and adds and fills the two ST columns, as FnAgent did. The Approve column is now added before the ST columns rather than after, which should not matter because FuncInsertRow and FuncUpdateRow probably go by column name; that is worth a quick look.

The three read calls (FnGetGSTRate, FnGetDSAField, FuncSelDSA_GRD) keep their SQL and only hand it to a shared helper that wraps the dataset as XML under "-1". Insert still refuses a duplicate key with "Agent already exists in the branch" through FnMsg, then stores the row as new. The branch check FnSAM_sChkBrid leaves this class; the shared version must keep that public name and its "Branch not found" refusal, since the screens call it by name, and I still need to check those callers.

Approval on the new agent's menu is the delicate case. Today "A" sets Approve to "Y" and updates by key, and anything else deletes the row only where Approve is "N"; the answer is "-1" when a row was touched, otherwise "0". The shared approve-or-reject has to serve the modification menus of other classes too, where a reject may also count a kept record. Here a reject should count only the dropped agent, so I override that count hook to return 0. If the base added anything else, a reject of an approved agent would answer "-1" where it now answers "0". The modify-approval call keeps its own flow: "0" when no approved record exists under the key, otherwise it approves on "A" and answers "-1".

The key count must keep its optional state filter, empty meaning any state, and must filter on the configured state column, not a hard-coded Approve. The two sibling classes move onto the same base in the same change; their own differences, such as the agent creation renames, need checking separately.

Tests should pin the ST columns filled from ELIGOV and ELIPERC on insert; the duplicate refusal message and its "0"; a new insert stored with Approve "N"; "A" answering "-1" and setting "Y", and "0" when no row matches; "R" deleting only an "N" row and answering "0" for an approved one; the modify call answering "0" for a non-approved agent; and the branch check still answering "Branch not found".